The production order form still reads its header values (planned quantity, warehouse, document number and due date) through the old SBO-style column accessors of the ProductionOrders data table. That table now follows the descriptive naming scheme used elsewhere, such as AbsoluteEntrySBO and DocumentNumberSBO on the row. The form should go through the current column definitions, the same way the other production-order screens and the MRP query do. The values shown and validated on the form must not change, and the project has to build again.

Several getters on SBOFrm_ProductionOrder read values from the form's DB data source. Each one asks BxCoreUtility.DBTableName for the ProductionOrders table and BxCoreUtility.DBColumnName for a typed column object. These are GetPlannedQuantity, GetWarehouse, GetProductionOrderDocNum, GetDueDate and GetDueDateAsString. The begin/due date check near the "OWOR" data source also reads the due date through BxCoreUtility.DBColumnName. All of them point at the short accessors PlannedQtyColumn, WarehouseColumn, DocNumColumn and DueDateColumn. The data set's row already exposes descriptive properties such as DocumentNumberSBO, DueDateSBO and AbsoluteEntrySBO, so the matching column accessors carry the same descriptive names with an SBO suffix. The short names in this file are the leftovers.

The fix is to repoint each call at the descriptive column: PlannedQuantitySBOColumn, WarehouseSBOColumn, DocumentNumberSBOColumn and DueDateSBOColumn. The other production-order forms, the drag-and-drop helper and the MRP query builder are being moved the same way, for example from StatusColumn to ProductionOrderStatusSBOColumn and from ItemCodeColumn to ItemNoSBOColumn. Nothing else in these methods changes. The parsing through DecimalParse, IntParse and DateParse, the "yyyyMMdd" format and the null-date check all stay as they are.

I could add compatibility aliases under the old accessor names. I don't want that. It would keep two names for one field, and the rest of the codebase is moving to the descriptive form anyway. Hard-coding the SBO field strings would also work, but it would bypass DBColumnName. That helper is what ties the typed column to its physical database field, and the rest of this file relies on it.

The main risk is that the physical column name could change with the typed name. That would break GetDBDSValue and the DBDataSource GetValue call on "OWOR", because SAP expects its native field names there. I expect DBColumnName still returns the native SBO field for these SBO-flagged columns, since the MRP query already builds SQL from AbsoluteEntrySBOColumn. I still need to check the mapping for each of the four columns before relying on it. BeginDateColumn, BeginTimeColumn and DueTimeColumn keep their names. They are probably add-on fields rather than native SBO ones, and I leave them alone.

Other parts of this file may use the remaining old accessors, for example GetProductCode or GetEarliestDueDate. The compiler will catch those, so I'll rebuild and fix whatever still refers to a removed accessor. The same goes for project files outside the ones already being moved. Caption lookups through GetDataColumnCaption are keyed on the column object, so the resource entries may need a check as well.

A test should open an existing production order and confirm that the planned quantity, warehouse, document number and due date are read correctly. GetDueDateAsString should return the same raw string as before. The begin/due date validation should still raise its error when either date is unset, and stay quiet when both are filled.